The hit-rate readout ("HR:") in the game HUD and on the results screen shows the wrong percentage. It always rounds down, so 7 hits in 9 shots shows 77% when it should show 78%. It should round to the nearest percent and still show 0 before the first shot. Separately, switching the effect level to Low turns off wood, metal, concrete, blood and bullet-mark impact effects. Switching back to Normal or High leaves them off for the rest of the session, so players lose visual feedback they asked for. Both game-control classes have these problems.

In updateShot, updateHit and the results-screen refresh, the hit rate is computed as (playerInfo.hitCount*100)/playerInfo.totalShotCount and then passed to Mathf.RoundToInt, or to Mathf.Round in the results block. Both operands are probably ints, so the division is integer division. The fraction is gone before the rounding call runs, which makes the rounding call a no-op. The comment above updateShot even describes this: 7 in 9 gives 77. The display truncates instead of rounding.

The smallest fix is to make the multiplication produce a float, using hitCount*100f, so the division keeps its fraction and the existing RoundToInt or Round calls do real rounding. I considered keeping integer arithmetic with a half-divisor added before dividing, but that is harder to read. It also would not match the calls that are already there, which clearly expected a float. The totalShotCount <= 0 guard stays as it is, so zero shots still shows 0 and never divides by zero. One edge to keep in mind is that Unity's Mathf rounding sends exact .5 values to the even neighbour. For example, 1 hit in 8 shots is 12.5 and shows 12. That is acceptable for a HUD. The results screen uses Mathf.Round, which returns a float. It should still print as a whole number like "78", but I want to confirm that on screen. The comment above updateShot has to change to say the rate rounds to the nearest percent and that 7 in 9 shows 78%.

The effect-level problem is one of asymmetry. Inside the branch that sets up the Low level, probably guarded by a check for Effect_Level.Low, the code calls EffectAmountManager.Init, ShellAmountManager.Init and AudioAmountManager.Init. It also gets the WeaponsManager and calls SetOpenWoodEffect, SetOpenMetalEffect, SetOpenConcreteEffect, SetOpenBloodEffect and SetOpenBulletMarkEffect with false. No path ever calls those setters with true, so once Low has been chosen the effects stay off. I could add matching true calls in the Normal and High paths, but that duplicates five calls and puts the bug back whenever a level is added. Instead I will take the WeaponsManager calls out of the Low-only branch and run them after it for every level. Each call gets a single boolean, true unless effectLevel is Low. The manager Init calls stay inside their branch, since only the effect toggles are broken.

The same hit-rate arithmetic and the same Low-only toggle block exist in SmallGameControl, so it needs the identical two fixes. Otherwise the two modes will behave differently. I still need to check whether the enclosing block there and here runs when the level has not changed. Reapplying the toggles in that case should be harmless, because they are set to the same value.

Tests should check that 7 hits in 9 shots shows 78%, that 7 in 10 shows 70%, and that 0 shots shows 0%. They should cover updateShot, updateHit and the results screen in both control classes. For effects, going from Low to Normal and from Low to High should leave all five impact effects on. Going to Low should turn all five off, and setting Low twice in a row should keep them off.